The shop and gacha tests cover the recipe and partner build-up filters but not the item list filter. Nothing checks that filtering items by rarity rank, by weapon or armour kind, or by element keeps exactly the items it names and hides the others. There is also the special case that the bare-hands filter must still show gloves. A regression here would quietly hide or show the wrong gear, so a test should pin these rules. The class summary should also describe what the tests cover.

The test class already drives the recipe and partner build-up filter rules through static helpers on the sort/filter popup. For items, the equivalent check is `LegacyUISortFilterPopup.IsSkipItemFilter`, which takes an `ItemFilterType` and an `ItemData` and returns true when the item should be hidden. Nothing exercises it yet. The class summary is also stale. It lists only the web shop, device store, surprise present and the recipe and partner filters, yet other tests in the class probably cover a bag-paid gacha, a box gacha draw, a quest reward and the present box. I'll rewrite that comment to name them, along with the item filter.

I'm testing the static predicate directly rather than opening the popup. It is pure, taking only a filter type and an item, so the test needs no server or engine loop. That keeps it clear of the Start/Stop and `EngineLoop.Reset` teardown the neighbouring tests use. For each of the three axes I pair a matching and a non-matching filter against one item: a fire sword of `rareRank` 3. That gives `RareRankSuperRare` against `RareRankRare`, `Sword` against `Dagger`, and `FireElemental` against `WaterElemental`. My inference is that rank 3 corresponds to super rare. The assertions will confirm or refute that mapping, so I need to look at the filter's rank table before trusting it.

The edge cases are the kind crossings. `BareHands` should keep an item whose category is `Hands`, which is how gloves appear, and `Armor` should hide a sword. These are where a naive category-equality check would go wrong, so they are the cases most worth pinning.